The file-writing code in MiniLongPathHandler is hard to read. A local variable holding the long-path-formatted file name is misspelled, so it is unclear what it holds. Several expressions are wrapped in layers of redundant parentheses, most visibly where directory segments are joined, and some return statements add needless brackets. Please clean this up so the code reads plainly, without changing how files or directories are created.

The write path calls GetLongPathFormatterName on FilePath and stores the result in a local called formderName. It then uses that value for GetDirName and for both WinApiFile constructor attempts, first with CREATE_ALWAYS and then with CREATE_NEW as a fallback. The name is probably a typo and hides what the value is. I'll rename it to formattedName, which is already the parameter name GetDirName uses, so the same concept has one name. Every use sits inside the same try block, so the rename stays local. In the directory-creation loop, tempDir is built from tempDir, a backslash and dirNames[i], wrapped in five sets of parentheses that do nothing. String concatenation in C# is left-associative, so the plain form gives the same string. The return statements in GetLongPathFormatterName and GetDirName also lose their parentheses.

I'm keeping longPathFormatedFile as it is, even though it is misspelled too. That keeps this change limited to the variable causing the most confusion in the write method, so it is easy to review. Nothing here should change behavior: the same strings go to CreateDirectoryW, with the same TrimEnd('\\'), and to WinApiFile. A useful check is that writing to a deeply nested long path still creates each parent directory and the file, just as it did before.